When the energy readout shows a pickup amount and a second pickup follows quickly, the first pickup's timer still runs out and brings the value back early. The newest pickup's amount should stay up for its full display time. The health readout has the same problem.

Right now ShowEnergyValueAgainIn clears showLabel and then starts a new ShowEnergyValueCoroutine every time it is called, without stopping any earlier one. If two pickups land inside the wait, both coroutines keep running. The older one finishes first and ends the display while the newer pickup's wait still has time left, so the second amount gets cut short. The cause is probably that nothing holds on to the running coroutine, so it can never be cancelled.

I'll keep the Coroutine handle in a field. Before starting a new wait I stop the previous one, so only the latest timer controls when the value comes back. One alternative is to check a counter or timestamp inside the coroutine, but that still leaves stale coroutines running. Stopping the old one is simpler, and it is the same fix the spawn timer gets. StopCoroutine works on a handle that has already finished, so the null check only matters for the first call.

The health label has the same method with the same bug, so it gets the same change. A test should trigger two pickups close together and check that the label is restored only the full time after the second one.